The package import server code no longer builds against the current interface assemblies. The NsesssV2 choice enum for external subjects now uses descriptive member names, such as a name and identifier for a natural person or organisation, seat, unit, position, electronic contact and postal address. The lookup and signature helpers it calls now return their results through out parameters instead of ref. The import should compile again and keep its current behaviour. External subject fields should land in the same variables, and existing subjects, entities, signatures and timestamps should be found or created as before.

Today the external-subject branch walks subjektPom.Items in parallel with the choice array and switches on ItemsChoiceTypeSubjektExterni members named fojmeno, fojmid, ojmeno, ojmid, sidlo, telefon, email, url and Adresa. Each hit except url copies Items[i].ToString() into nazFo, idFo, nazOrg, idOrg, adresa, utvaroId or poziceId. The url case calls ToString and throws the result away. Later the code asks ExistujeExterníSubjekt, ExistujeEntita and ExistujeInterníSubjekt whether something already exists, and the attachment and image paths call the signature and timestamp helpers. All of these pass their result slots by ref.

The build breaks for two reasons. The enum members are now spelled NazevFyzickeOsoby, IdentifikatorFyzickeOsoby, NazevOrganizace, IdentifikatorOrganizace, SidloOrganizace, OrganizacniUtvar, PracovniPozice, ElektronickyKontakt and PostovniAdresa. The helpers also probably declare out parameters now, judging by the other import code that is moving the same way for ExistujeSpis and ExistujeEntita. I keep each case's target exactly as it is. Both seat and postal address still write to adresa, the unit goes to utvaroId, the position goes to poziceId, and the electronic contact is still read and dropped. The new names for the unit and position cases fit the variable names better than telefon and email did. The nearby comments still use the old spellings, so I should bring them in line too.

I could leave the ref-style call sites alone and put wrappers or an adapter between them and the new interface. That adds a layer whose only job is to hide a signature change, and it drifts from the other importers. Matching the declared signatures with out at every call is the smaller and more honest fix. I won't switch on raw numeric enum values either, because that would tie the mapping to ordering, which the renamed members no longer promise.

The switch to out has one real consequence. With ref, a value set before the call survived if the callee left it alone. With out, the callee always assigns it. ixsJednatele and ixsRef start as GString.Null, and the comment says ixsRef stays Null below the TestMinDbVersion threshold. But ExistujeEntita runs before the version check in that condition, so ixsRef now holds whatever the callee writes when nothing is found. I need to confirm the helper writes Null, or at least an empty key, in that case. Otherwise VytvoritIxsZmp could get a bogus clerk key on old databases. The same question applies to ret when ExistujeExterníSubjekt or ExistujeInterníSubjekt returns false, because ret is then used later. It also applies to result and errMessage after the signature and timestamp calls.

Other import code needs the same treatment, and it appears to be getting it. That includes ExistujeSpis and the journal lookup, the renamed security-category and evidence fields, the lowercase tLogicky values and the ColGinsfsp column names. Other callers of these helpers elsewhere in the project may still pass ref and will need the same edit. The compiler will point them out.

Tests should import a package with an external subject that fills every choice kind once. They should check that nazFo, idFo, nazOrg, idOrg, adresa, utvaroId and poziceId get the right values, and that postal address wins over seat when it comes later. A second import of the same subject should return the existing key without writing anything new. On a database below the version threshold, the clerk and function keys should reach VytvoritIxsZmp as Null. Attachments with a signature and a timestamp should still be linked and added to Soubory.